The configuration-variable type enumeration is hard to read and use consistently. Plain 8-bit values are tagged in several different ways: the IntelliDrive decoder marks its byte-sized settings with a type literally called "ConfigurationVariable", elsewhere the same kind of value is "UINT8", and single bits appear as "BIT_x_13_1" or "Aux1"–"Aux4". Nobody can tell at a glance whether a setting is a whole byte or one bit. I want every decoder to describe full-byte values one uniform way and single bits one uniform way, with unchanged behaviour.

In the ZendalixIntelliDrive decoder, each property lazily creates its configuration variable on first access. It calls Decoder.GetConfigurationVariable with a CV number, a type, a group name, a description and a default value, then caches the result in a field. Every byte-sized setting here passes eConfigurationVariableType.ConfigurationVariable as its type. That covers the energy-saving lamp brightness and on-time (CV 184, 185), the fade time (187), neon flash time and count (185, 190), the blink generator period (178), the coupling repeat, times and holding PWM (124–128), and the motor control theory values (53, 57, 58). All of these are whole-byte quantities, often scaled ("Wert * 5ms", "Value * 100ms").

The problem is naming, not logic. The enum member called ConfigurationVariable repeats the class name and says nothing about width. The same kind of value is UINT8 in the error-memory code for CV 30. Bit-level accesses use two unrelated schemes: BIT_4_13_1 and similar for CV 49, and Aux1–Aux4 for bits of CV 102. The Aux names are especially misleading. They are also used to pick a type from a connector (AUX1 to Aux1), which ties a physical output name to a bit position. I am moving to one vocabulary: Byte8 for a full 8-bit CV and Bit0…Bit7 for a single bit.

For this file the work is mechanical. Each ConfigurationVariable type argument becomes Byte8. The CV numbers, group strings, descriptions, default values and the cache-on-first-access pattern stay as they are, so each property returns the same kind of object it did before. I am not restructuring the properties, for example into a table-driven registry. That would mix a behaviour-relevant refactor into what should be a pure rename and make review harder.

The rename only holds up if the old and new members mean the same thing to whatever interprets the type. That is probably GetConfigurationVariable and the read/write paths behind it. I still need to check that Byte8 is handled exactly as ConfigurationVariable and UINT8 were, meaning full 0–255 value with no masking. I also need to check that Bit1–Bit4 select the same bit positions that Aux1–Aux4 and BIT_x_13_1 selected. If the old members carried numeric values that some code switches on or persists, for example in saved project files or serialized settings, then the new members need matching values or a mapping. Otherwise previously stored data could be read with the wrong width. Any switch statements over the enum also need updating so no case silently falls through to a default.

Beyond this file, the other decoder implementations have to follow in the same pass. That includes the protocol-enable bits on CV 49, the analog motor control bits on CV 102 together with the connector-to-type mapping, and the CV 30 error memory. The enum definition changes with them. Whether the old names are removed outright or kept temporarily as obsolete aliases depends on how many call sites exist across the rest of the project. Removing them is cleaner and lets the compiler find every leftover use.

A test should pin down that each IntelliDrive property still returns a variable for the same CV number with the same default value and description, now typed as Byte8. Writing and reading back a value such as 255 must round-trip unmasked. Repeated access must return the same cached instance. For the bit-typed variables elsewhere, a test should confirm that setting Bit4 on CV 49 toggles only bit 4, and that CV 102's Bit1–Bit4 map to the positions the Aux names used to address.